The multi-platform text display sets its regular font before its inner scrolling text box exists. Anything that reacts to the font change cannot reach that box yet, so the box can miss the font or the constructor can fail. The display and its scroll box should always share the regular font from the start.

The constructor of MultiPlatformTextDisplay turns on the paint styles and then assigns Font from FontManager.GetFont(FontManager.FontSize.Regular). Only after that does it create _scrollbox, make it multiline, read-only, docked to fill and hidden, and add it to Controls. Setting Font raises the font-changed path at that moment. If this class probably overrides OnFontChanged or measures text there and touches _scrollbox, the field is still null. Even if it does not, the child has not joined the control tree when the font changes. I still need to look at how the class handles font changes.

The smallest fix is to assign Font as the last step, after Controls.Add(_scrollbox). Then every handler sees a complete control, and the child is already in place when the font arrives. I prefer this to adding null checks in the handlers, because those checks would hide the ordering problem and the box could still miss the font. A test should construct the control without any exception and then check that the hidden scroll box reports the same font as the display.